Tapping on a touch device can hit a collider whose object has no OnMouseDown, OnMouseDrag or OnMouseUp handler. Each such tap raises a SendMessage error instead of being ignored. Touches that land on objects without a handler should pass quietly. Objects that do have a handler should behave exactly as before.

MouseLikeTouchInput turns touches into mouse-style messages. For each touch it casts a ray from the touch position. When the ray hits something, it calls SendMessage on the hit object with "OnMouseDown", "OnMouseDrag" or "OnMouseUp", depending on whether the touch phase is Began, Moved or Ended. SendMessage with only a method name requires a receiver, so Unity reports an error whenever the raycast lands on any collider that has no matching method. Scenes probably contain plenty of such colliders: backgrounds, boards, pickups and so on.

The simplest fix is to pass SendMessageOptions.DontRequireReceiver on all three calls. That leaves delivery unchanged for objects that implement the handlers. The alternatives would be filtering hits by layer or tag, or looking up a component before sending. Both tie this generic input bridge to particular scene setups, and neither adds anything here. All three phases need the same treatment, because a drag or release can end over a different object than the one the touch began on. A test should tap an object that has no handler and assert that no error is logged. It should also check that an object with a handler still receives its messages.